The UI test helper hangs or deadlocks in the modal case. When a test drives a modal dialog, the code that works the dialog runs inside the dialog's own message loop on the UI thread. So it cannot use the normal helpers to wait for things, or to open and handle a second dialog. A UI call that never finishes blocks the test run with no time limit. I want tests to open a modal call from the test thread and then work the dialog from the test thread like any other form. A stuck call should fail with a clear message instead of hanging.

Today the static Ui class starts an STA thread with a host Form that is kept out of the taskbar. On that thread a System.Windows.Forms.Timer ticks every 10 ms and takes one action off the locked s_work queue. The comment explains why: on Mono, Control.Invoke runs on the caller's thread, so work is handed over through this queue. Run enqueues a wrapper and then blocks on done.WaitOne() with no timeout. Modal wraps everything in a single Run. Inside it, a 100 ms timer polls Application.OpenForms for a visible T, stops, and calls act(dlg) from the tick. Then show() returns and the timer is disposed.

The trouble is that act runs on the UI thread, inside the dialog's modal loop. Anything in it that goes back through Run, or through the existing Wait helper that probably polls via Run, enqueues work and then waits for it on the very thread that has to run it. That deadlocks. Because WaitOne has no limit, the deadlock, or any UI call that never returns, freezes the whole test run instead of failing. Screens like the monitor window that open the measuring-curve dialog from a toolbar button need exactly this flow: click, wait for the dialog, inspect it, close it.

My plan is to split starting a UI call from waiting for it. Start posts f with s_host.BeginInvoke, which does post to the UI thread even on Mono. The message is handled by whichever loop is pumping, including a modal one. Start returns a function that waits on done with a 60000 ms timeout. It asserts "UI call did not end" if the wait expires, rethrows any captured error wrapped with its message, and otherwise returns the result. Run becomes Start(f)(). Open<T> uses the existing Wait helper to poll for a visible T through Run, for up to 20000 ms, and fails with the type name if none appears. Modal then becomes plain sequencing on the test thread: start show, open the dialog, run act on the UI thread, and wait for show's result. act now runs as an ordinary posted call while the modal loop pumps. Inside act the test still cannot use Run, Wait or a nested Modal, because act itself runs on the UI thread. With BeginInvoke handling dispatch, the pump timer, the s_work queue and the System.Collections.Generic using all go.

There are edge cases. BeginInvoke needs the host's handle, and the host is created and loaded before the static constructor releases the test thread. That should hold, but it is worth confirming. If act does not close the dialog, result() reports a timeout instead of hanging forever. If act throws, the dialog stays open and that error surfaces, so tests should still close their dialogs. Open only matches visible forms, as the old poll did. Callers of the old Modal probably keep working, because the signature is unchanged.

A test should pin down four things. Modal returns show's result after act closes the dialog. A call that never finishes fails with the timeout message instead of blocking.